A missing CSV or XML source file should raise error 3005 at the moment the schema is requested or the source is opened. Today the error only appears later, when the returned task is awaited. Main catches MVException only around the run, so a missing source file is not passed over as intended.

Today the text and XML connectors declare openSource, openSource(sql) and getSourceRecSchema as async. When the file lookup fails and openSource throws MVException with SRCF_NOFILESFOUND (3005), the async machinery captures the exception in the returned task. The caller therefore gets a faulted task instead of an exception at the call, and the error surfaces wherever that task is eventually awaited. Main only handles MVException around the run, so a missing file probably escapes that handling.

None of these methods actually awaits any I/O. I can drop async and return completed tasks with Task.FromResult, which keeps the Task-returning override signatures and leaves awaiting callers working. openSource(sql) should return openSource() directly. getSourceRecSchema can call openSource() without awaiting, because the call now either throws synchronously or finishes before returning. The test should use Assert.Throws rather than ThrowsAsync, and should pin 3005 thrown synchronously for both the text and XML connectors.